When an app uses its own router rather than the framework Router, the devtools panel's Routing view goes wrong. It can name the wrong page when a culture-optional template such as "{culture?}/" also matches the path. Its timeline also records no navigations at all. It should name the page that actually renders and list each navigation the app makes, so the panel still works for apps with custom routing.

BevToolsRoutingReader walks the routes in table order and returns the first template that Match accepts. With a home page declaring "{culture?}/" and a sign-in page declaring "/sign-in", the path "/sign-in" can match the home page's optional culture parameter first, so the wrong page gets reported. I want to rank every candidate the way the router picks one. A page whose type has a live, non-disposed component instance comes first. After that, the match with the fewest captured values wins, since that template has more literal segments. The instance lookup can then reuse that live list. For navigations, a framework Router produces its own route activity, but a custom router raises nothing. So the panel should subscribe to NavigationManager.LocationChanged and record a Navigation event titled "Navigate to" plus the redacted base-relative path. It should skip this whenever a live Router component is tracked, to avoid duplicates, and it must unsubscribe on dispose.

The test renders the panel, navigates to /sign-in, and tracks an uninstrumented SignInPage next to a HomePage that shares culture templates. It asserts that the current PageType is SignInPage and that the timeline holds the expected navigation event.